Importing ASCII raster grid files is brittle. Values separated by tabs or by more than one space get misread. Decimal numbers fail to parse on machines whose locale uses a comma as the decimal separator. Files with extra trailing lines after the last grid row can push reading past the declared row count. Import should read such files reliably, whatever the machine's culture.

Today parseInts and parseDoubles split each line on a single space character only. That means consecutive spaces produce empty tokens, and tab-delimited rows become one big unparseable token. In parseDoubles an empty token fails TryParse and silently leaves a 0 in the array. That shifts the column count and puts spurious zeros into the grid. TryParse also uses the current culture, so "1.5" fails or is misread where the decimal mark is a comma. I will split on both space and tab and drop empty entries. I will parse doubles with NumberStyles.Float and InvariantCulture, which also keeps exponent notation working. Raster text formats are culture-independent, so invariant parsing is the right choice rather than making culture configurable. NumberStyles and CultureInfo live in System.Globalization, so that using directive probably needs checking.

The read loop keeps going until ReadLine returns null. If the file has more lines than the header's row count, row can exceed the grid bounds. Guarding with row < rows stops at the declared size. Tests should cover tab-separated rows, multiple spaces, a comma-decimal current culture, scientific notation, and a file with extra trailing lines.